When another player challenges us in the arena from the rank below and wins, nothing in the city's flow lets the player answer it. The message button on the main HUD should announce the loss, saying the rank we hold now, and tapping it should offer a fight back. Winning that fight should restore the old rank, then the button should go away. Returning to the city afterwards must leave it as the test found it, with the arena, league, result and buy windows closed and the avatar panel showing. Otherwise later tests start from a polluted screen.

Today the BackToCity helper taps the return button up to four times until the MainHUDPanel is visible, then waits for MainHUDMainPanel. After that it only checks that no award window is open and that the award list and award prize data are empty. It says nothing about the panels the arena and the martial arts league open. A test can therefore leave ArenaPanel, MartialArtsPanel, FightResultPanel, GameActivePanel or a CommonBuyPanel clone behind, and the next test starts on top of that leftover state. I want the helper to assert that RoleAvatarPanel is visible, that those four panel IDs are hidden, and that no CommonBuyPanel(Clone) object exists. Every test that ends with BackToCity then checks that it cleaned up.

The new scenario is an arena rival who beats the player while the player is elsewhere. That is another player's act, so the test has to cause it. I rely on GameServer.GameSession.ArenaAttackFromBelow, the fake server's hook for this, which still needs to exist or be checked. The flow starts by opening the arena, clearing the cooldown and recording nRank, then going back to the city, so the attack arrives while the HUD is up. After a few frames BottomLeftContainer/BtnMessage should be present. Tapping it should raise CommonConfirmPanel with the text "you are ranked N+1 now" (1529). I am asserting the visible text rather than internal fields, because what the player reads is what matters.

Confirming the panel should go straight into a fight (FightHUDMainPanel) against that rival. The Arena result subpanel should show LabelRankUp/LabelNowRank equal to the old rank. After exiting, CData.arena.rankData.nRank must equal the original rank and the message button must be gone, so the notice is used up and does not linger. One edge case is cooldown: the revenge fight can set the arena cooldown, so I reopen the arena and clear it before the final BackToCity. That keeps later arena tests independent of order.

Other pieces probably need work too. The HUD has to show and hide the message button from a server notice. The confirm text must come from string 1529 and show the new rank. The accept action must start an arena fight against the attacker, and the result must update the rank data. The stricter BackToCity also covers the earlier arena test, which already ends with it. Any other test that leaves a buy panel or the league open will start failing and must close those windows itself.